Blob operations in the Azure code misbehave. During parallel metadata retrieval, progress updates can arrive out of order, so the percentage shown jumps backwards. Setting a metadata key fails and sends nothing when that key already exists on the blob. The whole local metadata set may also be sent with stale or missing values, overwriting what is stored. Progress should rise steadily, and setting a key should add or update it without losing other stored metadata.

In the parallel metadata loop, each worker updates the shared count and bytesToDownload inside a lock. It then computes the percentage and calls ReportProgress after leaving the lock. Two workers can read the count in one order and report in the other. Moving the percentage calculation and the ReportProgress call inside the lock makes each report match the state it read, so reports arrive in order. The cost is that workers briefly serialise on the report call. That is acceptable for a progress message, but ReportProgress should probably stay cheap.

The metadata setter calls blob.Metadata.Add(key, value). Add throws when the key is already present locally, which gets logged and returns false. SetMetadata then sends the whole local dictionary and replaces what is stored, so a local copy that was never fetched would wipe other keys. I fetch attributes first, then assign through the indexer so an existing key is updated instead of throwing, then send. The getter's comment needs to change as well. It returns the live dictionary, but since the setter now fetches again, unsent edits made by the caller are dropped. The extra fetch does not remove a race with other writers between the fetch and the send. Tests should pin down three things: updating an existing key returns true and stores the new value, other stored keys survive, and progress percentages never decrease.